The particle setup code for weapon effects uses cryptic local names for Unity particle modules: `sol`, `col`, and elsewhere `em`. They are hard to read and easy to misread, since `col` looks like "column" or "collider". Rename these locals to descriptive names so the mist and particle configuration code is self-explanatory. Runtime behaviour must stay exactly the same.

The particle configuration block sets up velocity, size-over-lifetime and color-over-lifetime modules, then assigns the material and activates the child object. The velocity module already has a readable local, `velocity`. The size and color modules are held in `sol` and `col`, and `col` is later assigned the fade-out gradient. In the mist emission toggle in another file, the emission module is held in `em`. Readers have to guess what these abbreviations mean. I'll rename them to `sizeLife`, `colorLife` and `emission`. This matches the descriptive style `velocity` already uses. The rename is purely cosmetic: the curves, gradient keys, `slowDown`/`growth` parameters and `MistRate` logic stay exactly as they are.

One thing to keep in mind is that these module structs are value-type handles. Assigning through a local writes back to the underlying `ParticleSystem`. Renaming the local doesn't change that, but every use has to be renamed consistently, including the later `color = gradient` assignment. Otherwise it won't compile or, worse, would bind to a different variable. I don't expect any shadowing from the new names, but I'll check for nearby locals named `emission` or `colorLife`. No new test is warranted. A build plus a quick in-game check that mist emission and the particle fade and growth look unchanged is enough.